The console "drag" command only takes a horizontal distance, so anything that needs a vertical or diagonal drag can't be driven from the command line. Let "drag" take an optional vertical distance as well, and keep "drag <pixels>" working as a horizontal-only drag.

Right now the "drag" case parses the whole argument as one float using invariant culture and passes it to Host.Drag as a horizontal offset. On failure it prints "drag <pixels>". There is no way to ask for a vertical component. I want the argument split on a space, with the first token as dx and the optional second token as dy. dy defaults to 0, so existing single-number usage behaves as a plain horizontal drag. If a second token is present but doesn't parse, the whole command should be rejected and not silently drop it. The usage text and the general help line both need to say "drag <dx> [dy]".

Splitting on a single space means doubled spaces produce an empty token, which fails to parse. That's acceptable for a debug console. Host.Drag has to accept two floats, so its definition and any other callers still need a look. A test should check that "drag 10" gives dy 0, "drag 10 -5" gives both values, and "drag 10 x" prints the usage message.